The runtime helper method that reports whether a chart is running in web mode is named `a()`. At its call site, which decides whether to hide the Interaction property, that name says nothing. I want it to have a descriptive name so the property-filtering logic reads clearly. Behaviour must stay exactly the same.

The runtime helper class keeps a reference to its chart. Its method `a()` just returns `chart.m_isWeb`. The one caller I'm touching is the property-filtering code. It hides Interaction when `runtime.a()` is true or when the owner chart's type is not exactly `C1Chart`. Someone reading that condition has to jump to the helper to find out what `a()` means. Renaming it to `IsWeb()` makes the condition explain itself. I'm keeping it a method rather than turning it into a property, so call syntax stays close to what it was and the change stays small.

The method is internal, so nothing outside the assembly can break. Still, other internal callers of `a()` may exist and need a project-wide search, since any I miss won't compile. The same cleanup is renaming the `DataArrayKind` members to X, Y1, Y2, Y3 and PointData. The numeric values stay the same. No new test is needed. Existing tests should still show that Interaction is hidden in web mode and for subclasses of `C1Chart`.